Several test classes each carry their own small copies of the same helpers. One reads the text a UI element shows at a given path. One starts the game and waits for the home menu. One captures what the program prints while commands run. AchievementTests, LivesTests, SocialTests, PurchaseTests and PowerupTests each redefine some of these, under different names ("Text" in some, "Shown" in others). LivesTests even inlines its own console redirection. I want one shared set of these helpers that every test class uses. Tests would then read the same way everywhere, and a fix to capture or lookup would apply once.

Right now AchievementTests defines a private `Text(path)` that finds the object under `Host` and returns its `UnityEngine.UI.Text` component's text. The same one-liner exists as `Text` in LivesTests and SocialTests and as `Shown` in PurchaseTests and PowerupTests. SocialTests and PurchaseTests each have an identical `Said` and their own `StartMain`. LivesTests swaps `Console.Out` by hand around a pause/resume. Nothing is wrong with any single copy. The cost is the drift between them: two names for one idea, and capture code that would need the same fix in three places.

The test classes already call `TestHost.Run`, `TestHost.Until` and `TestHost.Start`. So the natural home for these helpers is `TestHost` as public statics, with each test file taking `using static TestHost` so calls stay short. I'll settle on `Shown` over `Text`. `Text` collides with the `UnityEngine.UI.Text` type in files that import `UnityEngine.UI`, and that is probably why some files already chose `Shown`. The shared `Said` will wrap the log in `TextWriter.Synchronized`. That way, if anything writes to the console off the main thread while commands run, it can't corrupt the capture. `StartMain` keeps the 600-frame wait that PurchaseTests used. SocialTests' copy relied on the default, so it now waits with the explicit 600 limit.

In this file the job is mechanical. Drop the local `Text`, add the static import, and switch the four assertions to `Shown`. `On` and `Uses` stay local because nothing shared replaces them. I still need to check the unchanged `TestHost.`-qualified calls and any local `StartMain` in PowerupTests for ambiguity once the static import is in. The tests themselves are the check: the same assertions should pass unchanged through the shared helpers.